On a Retina Mac the overlay panel comes out twice as large as it should and sits off centre. Other screens are fine. The panel should appear at its intended size and centred on any display, whatever its backing scale factor.

The OverlayMac constructor passes the backing scale factor of the first NSScreen to the base class. It then builds its CGRect straight from this.Size.Width and this.Size.Height, and that rect sizes the SKCanvasView and, probably, the background panel. Size is in pixels; by the comment I'm adding, CalculatePosition centres Size divided by the scale factor. But AppKit reads rects in points. So at a factor of 2 the panel covers twice the intended area in each dimension, while the position math assumes the smaller, point-based size, which leaves it off centre.

The fix that fits is to divide Size by ScaleFactor when building the rect, so the canvas and panel are in points like the rest of AppKit. I keep Size in pixels, since the base class and the drawing code probably depend on that. At a factor of 1 nothing changes. A test should check that at factor 2 the rect is half of Size and that the panel's centre matches the screen's centre.